The gallery (图鉴) view's equipment tab is only checked when the player owns no equipment. The counter and the "collected" state of equipment entries are never checked against real ownership. Players should see how many equipment pieces they have collected and which entries are marked collected, and a test should prove this.

The gallery test logs in, opens TuJianView and asserts the equipment counter reads "0/" followed by GameWorld.EquipmentConfigs.Count. That passes whether or not the view reflects the player's inventory. A counter fixed at zero, or an equipment page that never marks anything as collected, would go unnoticed. I want the test to give the logged-in player ("hero2026", found through game.Server.World.Find) real equipment before the view opens. It should then assert both the count and which entry is marked collected. Seeding through the server world's NewEquipment should keep the test on the same path real gameplay uses, though I still need to confirm that helper exists and behaves like a normal acquisition.

I grant two items: 70001 (青锋剑) and 70002 (玄铁甲). The counter should then read "2/…". On the Equ tab the first page shows the equipment whose Type == 11. Only 青锋剑 should show as collected there, so 玄铁甲 is probably a different type and lives on another page. That split checks that the collected marking matches each entry, not just the tab. The test should therefore pin down the exact total and the exact set of collected names on that page, using the existing Collected predicate. The equipment-side view code probably also needs to read the player's owned equipment.